The timed-action scheduler in the core updater is hard to read. It stores each pending callback as an immutable key/value pair. Every tick it rebuilds each pair to count the remaining time down, walking the list backwards and inserting into a temporary list to keep order. Behaviour is correct and must stay the same, but the bookkeeping should be simple to follow and change.

Today `Tick` updates the updatables, then walks `_actions` from the end. For each entry it subtracts `deltaTime` from the pair's `Key`. If the result is `<= 0f`, it inserts the `Value` at the front of a `due` list and removes the entry. Otherwise it writes a fresh `KeyValuePair` back with the reduced time. Only after the loop does it invoke everything in `due`. The awkwardness comes from `KeyValuePair` being immutable, which forces the write-back and the reverse loop with `Insert(0, …)` to keep scheduling order. I want a small private mutable class holding `Left` and `Action`. Then I can decrement every entry in place, collect the due ones with `FindAll` (which keeps list order), remove them, and invoke them.

The semantics I must keep are these. Entries reaching exactly zero fire. Due actions run in the order they were added. They are removed before any callback runs, so a callback that calls `Add(seconds, action)` schedules a new entry for later ticks rather than this one. `RemoveAll(due.Contains)` relies on reference equality. That holds because the class has no `Equals` override, and two registrations of the same delegate stay distinct entries. The quadratic cost there is fine for the small lists involved. A test should cover all of these: firing order across several simultaneously due actions, leftover time carried over between ticks, and a callback that schedules another action.